Conversion helpers and data classes elsewhere in the solution refer to members of the remote-protocol enums (mode, connection type and status) that do not exist. Examples are Access_Restricted, Direct, List, Enabled, Recording and Selected. The result is that those projects fail to compile. The enums need to accept those names, with distinct values, so the callers build and round-trip without changing the existing members or their meanings.

The three enums in LogicRemoteProtocol define a fixed set of real members plus aliases. Examples of aliases are Routage = Ipdirector, CT_USB = Usb and Stop = Closed. Callers that convert between these enums and their Controler counterparts name members that are simply missing, which is why the builds break. I'll add the missing members to each enum. I give them explicit values instead of aliasing them to existing members. An alias would make Enum.ToString and Enum.Parse collapse them onto an existing name, and a round-trip through a string would silently turn Recording into something else. For the mode enum I keep the power-of-two pattern that APIProxy = 0x02 suggests, continuing with 0x04, 0x08 and 0x10. For the connection type enum I start at 3, and for the status enum I start at 7. Both starting points are meant to sit past the existing implicit values, but I still need to confirm there's no collision in the status enum, whose implicit numbering I should count carefully.

The matching Controler enums get the same names, but not always the same numbers. For example, Disabled is 6 there and 7 here, and Recording is 7 there and 10 here. Any converter that casts by integer would therefore map these wrongly. The conversion statics still need a look to make sure they go by name. A test should pin that every new member parses from and formats to its own name, and that it converts to the same-named Controler member in both directions.